Coded-token validation is off by one. HasCustomAttributeToken, MemberRefParentToken, ResolutionScopeToken, ImplementationToken and the other coded tokens accept a row number one past the end of its target table. With 10 MethodDef rows, a HasCustomAttribute token pointing at row 11 passes Validate. Such a token names no row, so validation should reject it and not leave the failure to whoever reads the row later. Plain row numbers that may legitimately point one past the end, such as the start of an empty method list, must still be accepted.

Right now, when Skimmer.ValidateTokens is on, HasCustomAttributeToken.Validate tests each tag against its own table. It throws only when Value is greater than Skimmer.GetRowCount(table) + 1. The comment above the checks states the effect: with 10 MethodDef rows, 11 passes and 12 throws. The same "+ 1" appears for all of the tags, from MethodDef, Field and TypeRef through GenericParamConstraint and MethodSpec. MemberRefParentToken, ResolutionScopeToken and ImplementationToken use the same pattern, and ImplementationToken's comment even says that one past the last row is still accepted.

Rows are 1-based, so the highest valid row is the row count itself. A coded index never points into a list; it points at exactly one row in one table. That means the "+ 1" lets through a reference to a row that does not exist. It probably came from the list-style columns, such as TypeDef's method list or field list. Those columns can legitimately hold the row count plus one when the owning type has no members at the end of the table. That allowance does not belong on a coded index, so the fix is to compare Value against GetRowCount(table) directly and throw when it is larger. I'll update the comment to say 10 passes and 11 throws.

I'm not adding a shared helper that takes a per-table slack value. The coded-token classes each list their tags explicitly, and keeping the comparisons inline matches how the rest of the file reads. It is also the smallest change that fixes the bound everywhere. The list-pointer case stays where it belongs: a MethodDefToken for one past the last MethodDef row must still validate. A plain TypeDefToken one past the end must throw, and one at the last row must pass. I'll check that MethodDefToken keeps its own allowance and is not caught up in this sweep.

MemberRefParentToken has a related gap. Its tag takes three bits, but only tags 0 to 4 name a table. Tags 5 to 7 currently fall through every test and pass Validate, and its ToString throws InvalidOperationException for them. So if the message were ever built for such a token, the wrong exception type would surface. There I'll reject TagValue greater than 4 up front with an InvalidTokenException whose message gives the tag without formatting the token. I'll also update the ToString comment to say Validate rejects those tags first. Its TypeSpec example comment changes to say Value 4 passes and Value 5 throws with 4 rows.

The same correction has to land in every coded token that carries the "+ 1": HasDeclSecurity, HasSemantics, TypeDefOrRef, HasFieldMarshal, MemberForwarded, MethodDefOrRef, HasConstant, ResolutionScope and Implementation. The simple TypeSpecToken, FieldMarshalToken and TypeDefToken still need a look for the same bound. Row 0 handling is a separate question and I'm leaving the comment about it as it is.

The test should open the fixture, compute one past each table's row count, and shift it past the tag bits with the right tag ORed in. Each coded token kind, plus the simple TypeSpec, FieldMarshal and TypeDef tokens, should then throw InvalidTokenException. It should also include a MemberRefParentToken with tag 5. To pin the boundary from the other side, it should show that a MethodDefToken one past the end still validates, and that a TypeDefToken at exactly the row count still passes.